When a list-type reading (a property whose type is an enumeration, with its entries given in the property's Format) is entered on the device, its picker offers a clear entry alongside the real values. Picking that clear entry and saving must leave the reading empty. It must not store the entry's label as if it were a chosen value, and it must not mark the reading as done. We want an end-to-end test that shows this behaviour holds all the way to the server after a sync.

A list reading's picker lists the entries from the property's Format, here "Bon;Usé", plus a clear entry whose title the test drives as "Picker clear value title". The risk is that the clear entry is treated like any other choice. In that case its label would be written into ValeurString and the reading flagged ReleveFait, so the server would receive a made-up value. Nothing in this test class covers that path yet. The neighbouring test only covers a numeric counter reading that gets synced, then read back and used to refuse a lower one.

I write this as a device-level scenario, not a unit check on the picker, because the failure that matters is what ends up in the server's HistoriqueCompteurMesure.json. The scenario seeds a CodeLibelle row for TYPE_PROP#ENUM and a ProprieteDesc PD3 "Aspect du joint" with that Format. It then follows the same navigation the other tests use: the intervention, the recap, adding another reading, choosing Rapport annuel, and the AddReading helper for "Aspect du joint". After that it taps picker 9, chooses the clear entry, saves, waits for the item to appear, backs out, and syncs from the journal view.

For the assertions I pick the synced row whose ProprieteDescId is PD3. An absent or null ValeurString counts the same as an empty one, so I coalesce it to "". An absent ReleveFait counts as false. This keeps the test independent of whether the sync omits empty fields or writes them out as nulls. The sleeps between the back steps follow the pattern the existing scenarios seem to need. If the device currently stores the label, this test probably fails, and the fix in the save logic still needs a look.